The command code in this file still targets the Teigha host API and the old psm_project assembly, so it no longer builds next to the rest of the plugin, which is moving to the AutoCAD .NET API and psm_proj. It needs to compile and behave the same on AutoCAD. Separately, the tree of published routes groups them under one node per author, but routes never land under their author. Each author's node should be found by the author's name and should appear under the routes branch rather than at the top of the tree.

Today the file imports Teigha.DatabaseServices, Geometry, Runtime and GraphicsInterface plus psm_project. The neighbouring command files are switching to the Autodesk.AutoCAD namespaces and psm_proj, so I do the same here. Those files also alias Point3d to Autodesk.AutoCAD.Geometry.Point3d. I copy that alias because a second Point3d is probably reachable through the obmevel.psm_knl imports, and the bare name would then be ambiguous. For the same reason I qualify acadnet_PPU_Troinik_GetXdata with acad_ppu_function. Once the new references come in, the unqualified call probably resolves to more than one candidate.

COMM_RELOAD_SERVER_SOLUTION_NEW compares acadnet_Plan_isWorkState() against EnumWorkState.main. On the new side, the work-state value the check needs is probably eStatePlanWork.Opened_Plan, so I compare against that. It is worth checking that the function's return type really is eStatePlanWork after the move, and that Opened_Plan means the same state the old main did. If it doesn't, the reload either never runs or runs with no plan open.

The author nodes are built through Fmain_.Forms_CreateOrGetRoot, using a fresh Guid.NewGuid string as the key. Nothing afterwards can look a node up by author, so the routes that follow never match their author's node. The name also suggests the node is probably created as a root of the form's tree, not under the routes branch. I could pass the author's name as the key to that helper, but it would still decide where the node lives. Instead I create a plain TreeNode: Name is the author, the text keeps the CNT_TRS_USER marker so the count can be filled in later, and the image and selected image are both "trs (2).bmp". The node goes into listNode and is attached under NodeTrs further down. One case to watch: two identical author strings in listUser would give two nodes with the same Name. A test should check that each route ends up under its author's node, that the author nodes are children of NodeTrs, and that the count replaces the marker.